The code-lock spin easing and the z start position for transition case 6 borrow scroll constants that have nothing to do with them. Retuning scroll behaviour would quietly change the puzzle's feel. These values should stand on their own, and current behaviour should stay the same.

Right now the displayed rotation eases toward m_fTargetRotation with a rate of Mathf.Clamp01(fDeltaTime * SCROLL_EDGE_PADDING). Case 6 of the transition setup sets fInitialPositionZ to SCROLL_RUBBERBAND_LENGTH. Those names describe scrolling, not easing or depth, so the numbers only match by chance. The same kind of reuse shows up in the other SGGameLogic parts: WALKINGSPEED_SLOW is used as a 0.7 clamp, BASE_TIME_BETWEEN_STEPSOUNDS as 0.8, and BASE_SCROLL_BETWEEN_STEPSOUNDS as 128. Those get the same fix.

I'm writing in plain literals, 24.0f for the easing rate and 136.0f for the z position. Picking a different named constant would just repeat the problem. Before switching, I should confirm that SCROLL_EDGE_PADDING really is 24 and SCROLL_RUBBERBAND_LENGTH really is 136, so nothing moves. The factor saturates at 1 once fDeltaTime reaches 1/24, and that stays true. The tick-audio index is computed from m_fCurrentRotation, so it depends on this easing and would shift if the value drifted. A test should pin the per-frame rotation step for a given delta time and the case 6 start z.